The code that builds connect-entry groups for the logic table reads the header through the short names ConnectEntries, Interrupts and Outs. The rest of the logic-table code is moving to read the header's own record tables directly. This code should do the same, so that it builds and groups entries from the same data the header actually holds. The grouping results themselves should not change.

The grouping loop walks fixHeader.ConnectEntries. For interrupt inputs it looks up the first record in fixHeader.Interrupts whose iMelder matches the detector. For Out records it indexes fixHeader.Outs at iConnInfo minus LogicConnect_e.User1. Elsewhere the header's tables live in collections named after the record type: TKDIMTConnectEntryList, TKDIMTInterruptList and TKDIMTOutList. Sibling code is dropping helpers and aliases such as getProcReceiveKDIMTConnectEntry, GetAllFuncAliases, Logic and Out in favour of those lists. The header is gaining a set of compatibility properties for the windows and the logic table, but the three names used here do not appear among the ones being added. So I read the typed lists directly instead of adding more aliases, which would only grow that list further. Whether anything else still uses ConnectEntries, Interrupts or Outs needs a look across the project.

This is a pure source swap. The iCount handling, the group-opening rule on iSrc, the FirstOrDefault match for interrupts and the unchecked Out index all keep their current behaviour. A test should build a header with a start record, an interrupt input whose iMelder matches one record in TKDIMTInterruptList, and an Out record with iConnInfo equal to User1 plus k. It should check that the group gets that InterruptInfo and that TKDIMTOutList[k] is added to its Outputs.